The tree node data class in the DevExpress tree builder no longer compiles. It stores rich text in a property that is itself named RichText. Code that means the RichText type's Empty value now resolves to the wrong thing. I want the build fixed without changing what the node does.

The class has a field myRichText that starts as RichText.RichText.Empty. It has a RichText property whose setter turns null into Empty and clears the cached myRichTextSize. Clear() also resets RichText to Empty. In expression context, the simple name RichText inside the class binds to the property, not to the JetBrains.UI.RichText namespace. So RichText.RichText.Empty is read as a member access on the property's value, and that fails. The property's declared type, public RichText.RichText, is probably fine as it is. A type-name lookup skips the property there, so I leave it alone.

I could write global::JetBrains.UI.RichText.RichText or add a using alias. I prefer prefixing with UI. because the code sits inside the JetBrains namespace, so UI.RichText resolves to the namespace without extra noise. The fix covers three places: the field initializer, the null fallback in the setter, and Clear(). Behaviour must stay the same: null becomes Empty, and every assignment drops the cached size. A test should assign null and check the property returns Empty. It should also call Clear() and check the images are emptied and the text is Empty. Other RichText references across the UI code probably need the same check.